The pile tests in BeamColumnTests repeat the same long blocks. Each one opens the coordinates form and collects its grid rows, or fills in the numbering form and draws, inline. The coordinates test cannot reuse the existing rows helper because that helper replaces console input that the drawing wrapper already supplies. One numbering test is misnamed: the order it asserts goes down each column from the top, not up. Another test passes points it never uses. I want these tests short, sharing one way to drive each form, and accurately named, so a failure points at real behaviour.

The pile coordinates test runs BELVATRO-DINHVICOC inside Drawn. Its callback sets the decimals, reads the grid rows by hand and calls VEBANGTOADO, then runs SUBDINHVICOC2. The PileRows helper lower in the class does almost the same work: it registers a WhenShown callback that runs an action and then reads DG_coc's non-new rows. It also calls Console.SetIn with the selection before running the command. That last step is why the coordinates test cannot use it. Drawn takes the selection and the "100,200" point as arguments and probably sets console input itself, so PileRows would overwrite it.

My fix is to take the console step out of PileRows. It will take only the action, open the form, run the action, read the rows and return them. Whoever calls it supplies the input. The coordinates test can then call PileRows from inside Drawn, which keeps feeding the selection and insertion point. One ordering detail changes. Today the rows are read before VEBANGTOADO, and through the helper they are read after it. I expect the grid to be the same either way, because drawing the table should not edit it. The existing assertion on the three sorted rows, P1, P2, P10 with two decimals, will confirm that.

The equal-distance test calls PileRows twice, once with the selection reversed. With the console step gone, I will give it one StringReader holding both selections, each ending in vbLf. The two command runs will then read them one after the other. This only works if each run reads exactly one line, and since the old helper fed the command a single line, that seems right. The expected rows stay as they are. In the first run, B and A are both 50 away from the origin pile, and B goes to it because it was selected first. In the second run, the swap checkbox puts Y first.

The two numbering tests repeat the Frm_TDC setup: start number, prefix, suffix, text height 100, sort index, DANHSOCOC, then SUBDanhsococ inside Drawn. I will add a small private function that takes the selection, start, prefix, suffix and order index and returns what Drawn gives back. Text height stays fixed at 100 because both tests use that value and assert it. I prefer this to a general helper taking an action, because the numbering tests differ only in these values, and naming them keeps each test to one line.

The left-to-right test is called PileNumberingLeftToRightGoesUpColumnsFromTheTop. Its assertion numbers (0,100) then (0,0), then (100,300) then (100,0). Within each column that runs from top to bottom, so "up" is wrong. I will rename it to say the numbering goes down each column. The assertions stay as they are, including TDC_SAPXEP being "B". The test that clicks through the three frmk dialogs passes "0,0" twice to Drawn but draws nothing and asserts an empty result. Those extra inputs look unused, so I will drop them, provided Drawn's extra point arguments are optional.

No behaviour changes are intended, so the tests should keep asserting exactly what they assert now. That covers the sorted pile rows and the DVC_TD and DVC_B blocks with their attributes, the C5a to C9a top-to-bottom numbering, the saved settings (Shcoc "10", TextHeight "100", TDC_SAPXEP "A"), and the tie-break and swap rows. If all of these pass after the refactor, the helpers drive the forms the same way the inline code did.